The selection-tool rules project should build and run its tests inside this repository. Today it does not. Several rule files import namespaces that are not available here, and one auto rule calls the network-interface factory with an argument list the factory no longer accepts. Rule behaviour must stay the same, because the rule tests depend on it.

This auto rule creates a module "6GK5788-2GD00-0AB0" and adds it to the device. It then creates three Profinet interfaces, "Interface1" to "Interface3", at positions 0, 1 and 2, and adds them as nodes to the solution graph. It imports Cyravex.Rule.Helper, but as far as I can tell nothing in the file uses it, and that namespace probably cannot be resolved here. The same stale import appears in several of the other rule files. Together with the mismatched factory call, it is part of what keeps the project from compiling.

I drop the import rather than supply a replacement, since nothing depends on it. SolutionFactory.CreateNetworkInterface now takes a fourth argument, apparently a boolean. I pass false to all three calls so the interfaces stay plain Profinet ports, as before. I still need to check what that flag controls, to be sure false really is the old meaning.

The first check is that the project compiles. A focused test could then run this rule and assert that the graph holds the module and exactly three Profinet interfaces at positions 0, 1 and 2.